The config_id lookup query is written out twice, once in GetConfigId and once in GetCurrentIdOfVersion. Any fix to how it is built or read has to be made in both places, and the copies can drift apart. Both methods should keep their current behaviour while sharing a single lookup, so the code is easier to maintain.

Today GetConfigId and GetCurrentIdOfVersion each build the same get request by string concatenation: item type, id, action get, select config_id. Each passes it through TryGet and then ResultProperty to read "config_id". They differ only in what happens when no value comes back. GetConfigId throws a CItemException with the FailedToGetConfigIdForItemTypeId message when the value is null or empty. GetCurrentIdOfVersion falls back to the original id with a null-coalesce and then queries for the current version by config_id and is_current.

I'll pull the shared query into a small private helper that returns the config_id, or null when no item has that id. Each caller keeps its own policy on top of it. I don't want the helper to throw, because then GetCurrentIdOfVersion would have to catch that exception just to fall back. Since the helper returns exactly what the old expression returned, the empty-string and null cases behave as before. Tests should check that GetConfigId still throws for a missing item, and that GetCurrentIdOfVersion still falls back to the given id.